The consent-dialog builder in the `gdpr` class exposes its only entry point as `function()`. That name says nothing about what calling it does, so call sites like `gdpr.function()` in the startup code are unclear. Give it a name that describes showing the consent dialog, and keep its behaviour the same.

Right now `gdpr.function()` builds a fresh canvas and consent dialog from code every time it is called, starting with a GameObject named "Canvas10". The class summary warns that each call adds another canvas and dialog. The name `function` hides that, and it hides the fact that this is the one call that puts the dialog on screen. The `Start()` method that calls it just reads `gdpr.function()`. I'm renaming the method to `ShowConsentDialog`. I'm not wrapping it or adding an alias, because a second name would just keep the vague one alive. I'll also tighten the summary wording so it stops referring to "function".

This is only a name change; the method body stays as it is. The startup caller needs updating to `gdpr.ShowConsentDialog()`. Any other references, such as button bindings or reflection by string name, still need a search, since renaming silently breaks those. A compile check plus a scene run that shows the dialog once is enough to verify it.